In design mode, dragging an area's edges and corners with the mouse does not work properly. The cursor does not change to show a resize when hovering over a frame's border. The grab zones for the top, bottom and top-right edges are also misplaced or too wide whenever the frame does not sit at the canvas origin. Users need reliable move and resize handles to lay out the draw screen by hand.

The hit-testing that returns a DragType builds a small rectangle for each corner and edge of rectOccupy. Three of them are off. The RightTop zone starts at rectOccupy.Top instead of Top - offset, so it sits offset pixels lower than the other corner zones. The Bottom strip uses rectOccupy.Right - offset as its width. The Top strip uses rectOccupy.Right as its width. Right is an absolute coordinate, so for any frame not at x = 0 these strips run past the frame's right edge by about Left. They can then claim points that belong to neighbouring areas. The fix is to use Width (Width - offset for Bottom, since it starts at Left + offset) and to subtract offset for RightTop. The same Right-for-width mistake in the schema's GetCursor top and bottom rectangles needs the same correction.

This matters more now because the schema's CheckCursor and IsOnBorder are being routed through GetDragType, and the press is passed to PreDrag in screen coordinates. The cursor and the drag must agree on zones, so wrong zones would give a misleading cursor. The MainForm mouse-move handler should reset to Cursors.Default outside design mode. Tests should pin down that hovering just inside an area's right edge shows SizeWE and that dragging there widens it. They should also check that a centre drag moves the area, that a result narrower than 10 pixels is refused, and that the saved scheme reloads with the new rectangle.